The service reference for the LampBlack service does not give callers a way to pass or receive a list of raw XML elements. Some service operations probably exchange free-form XML, such as table-shaped results, so the client either fails to build or cannot read those replies. The client needs a wrapper for such lists that serializes and deserializes cleanly and exposes the elements as LINQ to XML nodes.

The proxy namespace LampBlackServiceRef holds the client class, the completed-event argument classes and the data types. None of them can carry an arbitrary sequence of XML elements whose schema is not known ahead of time. Any operation contract that refers to such a list, probably the ones that return table-like data, still needs a look. I'll add a partial class at the end of the namespace that implements IXmlSerializable. I'll mark it with XmlSchemaProviderAttribute(null, IsAny=true) so the serializer treats the content as "any" and does not ask for a schema; GetSchema returns null. A data contract with typed members can't work because the element shapes are not fixed. The class keeps a List of XElement exposed through a read-only Nodes property.

WriteXml writes each stored element to the writer, and the serializer supplies the enclosing element. ReadXml has to handle a few edge cases. If the wrapper is self-closing, it reads the start element and returns without calling ReadEndElement. Otherwise it loops until an EndElement. Child elements go through XNode.ReadFrom, which moves the reader past them. Whitespace, text and comments are skipped with Read, and then the end element is consumed. Tests should cover an empty wrapper, several children with whitespace between them, and a full write-then-read round trip that gives back the same elements.